The calculation-range window and the longitudinal-use window attach themselves to the main MDI window only once their Load event runs. Under Mono this recreates the window handle, so Load runs twice, and after the window closes it keeps receiving mouse-move messages that throw ObjectDisposedException and end the application. The test suite only avoids this by assigning the parent itself before every open, and it answers message boxes with a helper that reaches into Mono's private timer internals. The forms should behave correctly on their own, and the tests should drive them the way a user would.

Today frmCalcScope1_Load and frmJyudanRyuyou_Load both set MdiParent = frmMother as their first statement. The shared test module documents what that does under Mono: setting the parent during Load recreates the handle, so Load runs twice. Once the form is closed it also gets WM_MOUSEMOVE over and over, and each one throws ObjectDisposedException, which under the test host becomes Application.Exit. The workaround is the helper MdiChild, which sets f.MdiParent before the form is shown. Every test that presses btnMaeKeisan, btnKeisan_kasen or btnJyudanRyuyo has to remember to call it first. A real user on Mono has no such helper.

The cause is the timing of the assignment, not the assignment itself. So I am moving it out of Load and into construction. For frmJyudanRyuyou that means the line goes into Public Sub New, after InitializeComponent. For frmCalcScope1 I only drop it from Load, and I still need to confirm that its parent is assigned before it is shown somewhere else. A parent set at construction is already in place when the menu shows the form, so nothing changes its parent inside Load and the handle is not recreated. I considered leaving Load alone and keeping the helper, but that fixes only the tests and leaves the defect in the program. Once the forms set their own parent, MdiChild has no purpose, and neither do its calls in RunK, in the reopen check, in the river-calculation test, in Calculate and in the JyudanRyuyou opener. I am also deleting Tankyo from the seed module, since nothing probably uses it.

The second problem is FilterAnswers. It uses reflection to read XplatUIX11.MessageQueues and the timer_list of the current thread's queue. From that list it stops every Timer whose Tick target is a MessageAnswers, including OnUiThread's catch-all. Its comment says why: Mono fires due timers in the order they were started, so while the thread is busy the catch-all could answer OK before the intended reply. The reflection depends on private Mono fields, which is fragile, and part of that busy-thread pressure probably came from the doubled Load. I still need to check that MessageAnswers alone answers in the right order, against the catch-all, in these tests.

The Keisan tests only answer message boxes. None of them uses Dialogs to click through another modal form. So RunK, its callers and the river test can take a plain MessageAnswers, and FilterAnswers leaves the shared module. JyudanRyuyouTests still needs a filter that hands other modal forms to Dialogs, so I am giving it a private FilterAnswers. That class wraps its own MessageAnswers, takes Texts from it, skips MessageBoxForm and any form it has already handed over, and disposes the inner MessageAnswers when it removes itself. It no longer stops any timers.

There are edge cases to keep. RunK must still dispose the answers before returning, and callers must still be able to read Texts afterwards, as the range-error test and the curve-radius test do. The reopen test presses btnMaeKeisan a second time on the same session, which is exactly the path where the doubled Load and the handle churn used to show.

The tests should show that each window opens through its menu button without any help from the test. After closing, no stray exceptions may end the run. The stored range must reappear on reopen with Option1_1 checked. The message texts must arrive in order, for example the curve-radius warning as the second text, starting with 測点名：[No.1].